Several test classes each carry their own private copy of the same small helper. The helper runs a SQL statement against the test connection, binding string values to @a, @b, @c and so on in order. The copies are identical, so any fix or tweak has to be made in every class, and new test classes keep copying it again. I want one shared version that every test class uses. The e-invoice tests and the accounting report tests should go through it without any change in what they insert or how their parameters bind.

Right now EInvoicesTests has a private Sub Exec(sql, ParamArray v()). It opens a SqlCommand on the class's own cn field. For each value it adds a parameter named "@" followed by the letter at offset i from "a", using AddWithValue, and then calls ExecuteNonQuery. AccountingReportsTests has the same method, body and all. Both classes use it to seed rows: tblDM_DVCS, tblSys_CtlText and the PH1100/PH1101/PH1300/PH1301 voucher tables in the e-invoice tests, and tblDM_TK, tblDM_KH, tblDM_VT and tblDM_KHO in the report tests. The duplication is the whole problem. Nothing is broken, but the copies can drift apart and every new fixture class is tempted to paste the method again.

The TestDb module already holds shared test plumbing, since it owns ErpConnectionString. So I'm moving Exec there as a public Sub. Because a module has no access to any one class's cn field, the connection has to become an explicit first argument: Exec(cn, sql, values...). I considered a common base class that owns cn and exposes Exec as a protected method. That would keep the call sites shorter, but it ties every fixture to one inheritance chain and one connection field. These classes already implement IDisposable themselves and manage cn on their own. A module function with the connection passed in is the lighter option and fits where TestDb already lives.

The body stays exactly as it is. It keeps the same letter-based naming, the same AddWithValue with string values, and the same ParamArray of String. The SQL already casts where it needs a type, for example CAST(@b AS bigint), CAST(@c AS timestamp) and CAST(@g AS numeric), so binding everything as a string keeps working. One detail matters: the PH1301 insert uses @g three times and passes eight values, a through h. That still works because the parameter names depend only on position. AccountingReportsTests passes a whole String() array straight in as the ParamArray (the tk row), and VB accepts an array in that slot, so the shared signature has to stay ParamArray v() As String. Calls with no values, such as the DELETE in Provider, give an empty array and add no parameters.

The naming scheme runs past "z" after 26 values. That limit exists today and doesn't change. It only needs to be stated in the doc comment as "@a, @b, ... in the order given", so callers know the binding is by position.

At the call sites I remove the private Exec from both classes and put cn in front of every call: the constructor insert, both statements in Provider, and every insert in InvoiceVoucher, including the one inside the loop. Then I need to check that TestDb imports whatever namespace provides SqlConnection and SqlCommand there. Either the test project's usings or the module's own imports will have to cover it. The other test classes probably still have their own copies of Exec, and those should move to the shared version too. Any remaining private Exec(sql, ...) overload would compile without complaint, so it's worth searching for them.

No new test is needed. The existing EInvoicesTests and AccountingReportsTests fixtures already run every seed statement through Exec, so if parameters bind the wrong way or the wrong connection is used, their setup fails right away. The check is that both suites still pass with the same seeded data, and that the report totals and invoice contents they assert are unchanged.